In the lipstick popup's drag handlers, the local array of colliders found under the dragged object is named `temps`. The end-drag handler also uses a separate `temp` variable for the transform being scaled away. The two names are nearly identical and hard to tell apart. The variable should get a name that says what it holds, with no change in behavior.

Both the `OnEndDragAction` and `OnDragAction` lambdas call `Physics2D.OverlapPointAll` at the object's position, masked to the "UI" layer. They store the result in `temps` and check it for null or zero length. In the end-drag branch, an empty result stores the transform in `temp` and destroys the object. That transform is then passed to `DOScale`. With `temps` and `temp` in the same few lines, a reader can easily confuse the collider array with the transform.

I'll rename the array to `cols` in both lambdas. That covers the declaration and the null/length check. I'm leaving `temp` alone, because the end-drag branch uses it further down. Renaming only the array is the smallest change that removes the ambiguity. Each lambda has its own scope, so the name can't clash, and no other file refers to these locals. Behavior must stay identical: the same layer mask, the same empty check, and the same scaling. There is nothing new to test beyond the drag still wobbling off-UI and shrinking away when released off-UI.